The job monitor that polls scheduled batch jobs and runs them is very hard to maintain. The job type and its members carry one-letter names, and one name is overloaded for several unrelated things, so the polling rules cannot be read from the code. Those rules are: run when enabled and idle, reset failed jobs, and mark one-shot jobs complete. I want the job's settings, status, enabled/completed flags, last-run time and run actions to have descriptive names throughout the monitor. This must not change how jobs are polled, run or moved between states, so the scheduler can be reviewed and tested with confidence.

Today the monitor thread casts its state to the job type and loops forever, sleeping 60000 ms between polls. On each pass it does at most one of three things. If the job reports E() and its settings' G() is Idle, it calls RunJob. If E() is false and the state is Failed, it resets the job to Idle. Otherwise, if g() is true, A(true) succeeds and the state is Failed, it also resets to Idle. RunJob marks the job Working and calls a(). On success it stamps the last run with DateTime.Now. If g() is false, it sets Completed when I() has zero ticks and F() has no rows, and Idle otherwise. On a false result it sets Failed. The overloaded A is the worst part: A(JobState) sets the status while A(true) is a boolean action inside a condition, and nothing distinguishes the two at the call site.

I'll map each call to a named member of the job and its settings object. E() becomes HasPendingAppointments, D() becomes Settings, and the getter/setter pair G()/A(JobState) becomes a Status property. g() becomes Completed, A(true) becomes TryBackup(true), a() becomes TryRun(), and the remaining members become LastRun, Interval and Table. Because A(true) has a side effect, TryBackup(true) must keep its exact spot in the short-circuit chain, after Completed and before the Status check. The cast-to-null behaviour and its comment stay as they are. One thing needs a look: the Status setter must still notify the progress sink, and through it the record controller's StateChanged and save, just as the old setter presumably did.

The grid's cell highlighting and the record controller are moving to the same names, so those call sites change in step. A test should pin down the behaviour, not the names. A due, enabled, recurring job should run, export, get a LastRun and return to Idle. A run that fails should leave the job Failed. A disabled job that has failed should be reset to Idle by the next poll.